The HTTP request helper leaks connections. The response from a successful call is never disposed, and neither is the response attached to an error status. Each call can keep a connection held open, so repeated requests may stall or run out of connections. Every response should be released once it is handled.

Right now the method writes the UTF-8 body, closes the request stream, and calls webRequest.GetResponse(). It takes the response stream, wraps it in a StreamReader and reads everything with ReadToEnd. The WebResponse itself is never disposed. If reading throws, nothing releases it at all. When the server returns an error status, GetResponse throws a WebException with ProtocolError status, and e.Response carries a live response that also holds the connection. The catch block only prints and records the status name, so that response stays open too.

I'll turn the response variable into a using declaration. That way it is disposed when the try block is left, on a normal return or when reading throws. This is simpler than closing it by hand at each exit. In the WebException handler I'll close e.Response when it is non-null. It is null for failures that never got a response, such as name resolution or connection errors, so the null check matters. The reader and stream variables are probably released through the response's disposal, but that is worth confirming. A test should make repeated calls against an endpoint that returns an error status and check that later calls don't hang waiting for a connection.